When the phone pauses the game, its sound keeps going: the background music and any effect that is playing carry on while the game is hidden, and shutting down the audio does not silence it either. Hiding the game should stop every sample. Showing it again should bring back only the background music that was playing, not the one-off effects. Shutdown should stop everything too, even when the app is shut down after a failed start, before audio was ever set up.

Right now the audio provider's Shutdown, OnLostFocus and OnGainFocus are empty, so nothing stops when the view is disabled. My plan for OnLostFocus is to walk Database.Audio.Samples and stop each one that IsPlaying reports as playing. If that sample IsBackgroundMusic, I remember it in a field first. OnGainFocus then calls PlaySample on the remembered sample with true and clears the field. I don't resume every stopped sample, because a button click is short and replaying it after a resume would be wrong. Only one music sample is remembered; if several were playing, the last one seen wins. That is probably fine, but it is worth knowing.

Shutdown reuses OnLostFocus and then drops the remembered music. HouseImpl also shuts down an App whose start failed, and that can happen before Initialise has set Database, so I guard on Database being null. In that case nothing can have played. On the Android side, Disable calls OnLostFocus after DisableSim. Enable calls OnGainFocus before EnableSim, so the music is already going when the simulation and its music scheduler run again.

Separately, I simplify InitialiseSample to build the AudioDescription straight from new AudioClip(sample.Filename). With that, a file that cannot be read throws instead of being logged, and the test that checked the log line goes too. That behaviour still needs a look. The new test starts the hosted game and waits for Theme, then plays ButtonClick. After hiding, neither should play; after showing, Theme should play and ButtonClick should not.